In the building refund code, two methods declare local variables with the m_ prefix that the class otherwise reserves for its own members: m_cFeeTransaction, m_cFee and m_cApplicants. These sit next to real members with nearly the same names, such as m_FeeTransaction and m_Fee, so readers easily mistake a local component for class state or for the identifier used to look it up. The applicant variable also has a plural name although it holds a single applicant. Locals should follow the normal local naming convention so the refund logic is easier to read. Behaviour must not change.

Two methods in this class need renaming. The refund-amount validation fetches the building application and fee transaction from CompList by the m_Bldg and m_FeeTransaction identifiers. It rejects an amount above bldgApp.Application.TotalOverpayments or below 0.001m with "Invalid refund amount" on ebRefundAmt, then saves the amount under m_ActOverpayment. The refund method fetches the same objects plus the fee through m_Fee. It creates a new Applicant and a RefundTransaction component, copies the application key onto the fee transaction, sets the applicant key from state and calls bldgApp.RefundOverpayments. In the validation method the fee transaction is stored in a local named m_cFeeTransaction, and in the refund method the components are stored in locals named m_cFeeTransaction, m_cFee and m_cApplicants.

The trouble is only in the names. The m_ prefix marks members here: m_Bldg, m_FeeTransaction, m_Fee, m_ApplicantKey and m_ActOverpayment are all used as lookup or state keys. So m_cFeeTransaction reads like a field, sits one letter away from the key it was fetched with, and hides that it is a fresh local in each method. m_cApplicants is plural, but it is one IApplicant whose ApplicantKey is set once and which is passed as a single argument. I will drop the m_ prefix and keep the c prefix the class already uses for component locals, as cRefundTransaction does. That gives cFeeTransaction, cFee and cApplicant. I considered promoting these to real fields, since the m_ names suggest that, but they are fetched fresh on each call, and storing them would add state between requests for no benefit.

This is a rename only. Every use must change together: the null check, the two comparisons, the SaveStateValue call, the ApplicationKey assignment, the ApplicantKey assignment and the RefundOverpayments arguments. The refund call passes cRefundTransaction by ref, and that stays as it is. cFee is assigned in the refund method, and any later use further down that method must be renamed too, so I will search the whole method for leftovers. I also need to confirm that no class member is already called cFeeTransaction, cFee or cApplicant. If one were, a careless rename could shadow it or bind to the wrong symbol. The compiler will catch any reference I miss.

Behaviour should be identical, so the existing tests are the check. The validation should still reject amounts above total overpayments and below 0.001m with the same message on ebRefundAmt. A valid refund should still reach RefundOverpayments with the same applicant key and fee transaction. A clean build and unchanged results on these paths are enough to confirm the rename.